Instances built with default search fields all share one list: adding or removing a field on one settings object silently changes every other instance and the defaults themselves. Also, two settings objects that compare equal still give different hash codes, so they misbehave as dictionary keys or in sets. Each instance should own its search fields, and equal settings should hash the same.

Right now the parameterless constructor assigns DefaultSearchFields straight to SearchFields, and the JsonConstructor does the same when initDefaults is true. That hands out the static list by reference, so any Add or Remove through one instance's SearchFields mutates the shared default and leaks into every other instance built that way. The fix is to give each instance its own new List<string> built from DefaultSearchFields in both constructors. Making the default read-only would stop the leak but would then break callers that expect to edit SearchFields, so copying is the better choice. Clone probably needs a look too, to confirm it copies rather than shares.

GetHashCode currently returns base.GetHashCode(), which is reference-based, while Equals is overridden, so equal objects can hash differently. I'll combine ApprovalStatus, FileActivityStatus, MinimumStarRating, MeasurementSystem and NameFilter with the usual 17/23 scheme inside unchecked so overflow wraps. NameFilter may be null, so it contributes 0 in that case. Using only a subset is fine as long as Equals compares at least these members; I still need to check that against the Equals body. Tests should pin down that mutating one instance's SearchFields leaves DefaultSearchFields and other instances unchanged, for both constructors, and that two Equals-equal instances return the same hash code, including when NameFilter is null.